Several scene behaviours have no test coverage. Nothing checks that the copper bond effect in the Z scenes actually scales its particle systems when bonds are on. Nothing checks the spoon compass mini-game. Dropping a spoon beside the board should send it back. Dropping one on the board should show its verdict and leave it there. Dropping a second spoon should replace the first and free the first spoon's button. Nothing checks that the structure page's callout label shows, hides or fades according to its TagHideStrategy as the camera turns. These behaviours can regress silently without tests.

The existing bond test runs 60 frames and checks two things: that "Tags1" is active exactly when bonds are on, and that the effect object is too. The effect object is "game_texiao0" for C scenes and "Part_lizhi2" otherwise. It stops there. The effect's ParticleSystemMultiplier could fail to apply, or the systems could never start, and the test would still pass. I want to assert that every ParticleSystem under "Part_lizhi2" is playing and carries the scaled main-module multipliers: size 0.5, speed 2.5, lifetime 3.75. I compare them as one tuple so a failure shows all three at once. The check only makes sense when bonds are on in a Z scene. For every other case I iterate an empty array, which keeps one test body for every case instead of branching the test.

For the spoon game I open "SNStartApp" and enter the mini-game through Btn_Xiaoyouxi. I take the spoon entries from SNPlaneController.Instance.planes and the board position from SNOnTrageer.Pos. Simulating a real pointer drag is heavy. Instead I put Input.mousePosition at the screen projection of a world point, call SNDrag.BeginDrag, run a few frames, and call EndDrag with the drag's Index. The game probably reads the mouse position to decide where the spoon landed, so this exercises the real placement logic without synthesising EventSystem events. I run 40 frames after each drop so any return or settle motion has time to finish.

The cases to pin down are these. First, "shaozi_3" dropped 5 units to the side of the board must end inactive and back at its recorded start position. Second, the same spoon dropped on the board must set Text_Xiaoyouxi to the flat Han spoon verdict, matched as a prefix including the full-width indent. It must also sit exactly at the board position and disable spoons[2]'s button. Third, dropping "shaozi_4" must switch the text to the Wang Zhenduo restoration verdict. It must also deactivate the flat spoon, re-enable spoons[2] and disable spoons[3]. The third case matters most, because the release of the previous spoon is the part most likely to be forgotten.

For the callout label I open "SMStartApp" and take EngineTagsManager.index. I set tags[0]'s TagItem strategy before pressing the page's structBtn, so the strategy is in force from the fade-in onward. After 20 frames, tags[0] should be active at alpha 1 and tags[1] inactive. I then rotate the camera to a given yaw and place it 5 units back along its forward from the tag's first target. That keeps the part centred and varies only the viewing angle.

A Theory over strategy, yaw and expected alpha covers five cases. OnOppositeDirHide stays at 1 at 45° and goes to 0 at 180°. OnChangeAngleHide hides already at 45°. AlwaysShow stays at 1 even at 180°. OnOppositeDirChangeAlpha gives 0.5 at 135°. Alpha is compared to two decimals because the fade is probably interpolated per frame. Whether 20 frames fully settles it still needs a look if the assertion proves flaky.

Isolated label tests elsewhere build a helper scene with a single label. This test deliberately runs in the real scene, so the wiring from page button to tag manager to TagItem is covered too. Every new test and the extended one end by asserting that no exceptions were logged.